Running a database update synchronously through AvServiceEng.UpdateDatabaseNonAsync does not complete the update cycle. The new definition files get copied, but the engine does not pick them up, and the service state is not returned to Started. Callers have to unlock the service and reset its state by hand. A synchronous update should finish the same way an asynchronous one does: the service ends in the Started state and new signatures are usable for scanning straight away.

The non-async path in AvSrvEngine raises OnAvStateChanged, builds an Updater, hooks only UpdateProgress, and calls UpdateDatabase. Nothing subscribes to UpdateFinished. Whatever OnUpdateDatabaseFinished normally does therefore never runs on this path, probably the engine reload, the lock release and the state reset. The existing test hides this. It only checks that 21.adb lands in Installation.DatabasePath, and then calls AvServiceEng.Unlock and SetStateToService(AvState.Started) itself. The fix is to subscribe OnUpdateDatabaseFinished to updater.UpdateFinished before UpdateDatabase is called. I prefer this to writing separate cleanup code for the synchronous path, because it reuses the same completion handler the other path relies on, and the two paths can't drift apart. I still need to confirm that the handler is fine running on the caller's thread. I also need to confirm it copes with the already-up-to-date case.

For the test, I take the manual unlock and state reset out of the existing update test. I add a separate test that writes a real definition as 21.adb into the source, with an hdb signature for a freshly written sample file. The test appends the index entry and calls UpdateDatabaseNonAsync. It then asserts that GetState returns Started and that ScanFile reports MALWARE for the sample. A file-exists check would not do, because it can't tell a reloaded engine from one that is merely populated on disk. Detecting the sample can.